Reinstalling or upgrading the client into a folder that is not a previous install wipes everything already in that folder. If a user points the installer at a directory holding their own files, those files are lost. The backup of customer config and keys also sits inside the install directory, so a default-location reinstall can delete it too. Separately, the final status text claims success even when the browser component failed to install. Users' files must survive an install, and the installer's warning must stay visible.

Right now Install deletes the target directory whenever it exists and then recreates it. The backup root is AppDir joined with "_upgrade_bak", which is inside the default install directory. So a reinstall at the default location can delete the backup along with everything else, and picking any existing folder destroys whatever the user had there. I'll move the backup root next to AppDir by appending a suffix to the path, so it becomes a sibling. I'll only do the full wipe when CSGuard.exe is present, because that marks the folder as ours. Any other folder just gets the files extracted into it, and its existing contents stay. The existing fallback to an overwrite install when deletion fails stays as it is. The previous-install detection elsewhere probably still works, but it needs a look.

In the form's completion callback, the success message unconditionally overwrites whatever the last Install progress message said. When WebView2 didn't install, that hides the real hint. I'll set the success text only when Setup.WebView2Installed() is true. Tests should pin two things. First, a default-dir install that already contains CSGuard.exe still gets replaced cleanly and keeps cs_config.json; pointing AppDir at a temp location via XDG_DATA_HOME isolates it. Second, a folder with an unrelated mine.txt keeps that file after the install and also gains CSGuard.exe.